The results grid shows every stream and unit value with a fixed six decimal places. Very small quantities collapse to 0.000000, and large ones turn into long strings whose trailing digits carry no meaning. The grid should instead show each value to six significant digits, in invariant-culture form, so that tiny and huge magnitudes both stay readable and comparable. The playback tests check the grid text at the first sample, after stepping, at the end of playback and after picking a stream. They need to expect this formatting.

The playback tests compare the grid's displayed value, read through GridValue(form), with ResultFixture.Value(unit, sample) formatted using "F6" and the invariant culture. That assumes the grid renders fixed-point numbers with six decimals. The grid's formatting is moving to six significant digits, so each of these expectations has to follow. Otherwise every check fails even though the behaviour is what we want. I'm changing the expectations to the "G6" format string and keeping InvariantCulture. The grid probably formats with the invariant culture too, and keeping it means the tests don't depend on the machine's decimal separator.

I'm deriving the expected string from the fixture value with the same format call rather than hard-coding literal text. That keeps the tests independent of whatever numbers ResultFixture produces. It also covers the cases where "G6" behaves differently from "F6": exponent notation for very small or large magnitudes, dropped trailing zeros, and plain "0" for zero. A literal would have to be worked out by hand for each fixture value and would break if the fixture changed. The four places to update are the initial selection at sample 0, the value after pressing nextButton, the value at the last sample once playback stops without looping, and the stream row picked through the units box (Value(6, 0)). I'm leaving the surrounding assertions on selection, timeline and isPlaying alone.

Separately, the other test harness is moving its form runs into UiThread.Run instead of swapping the SynchronizationContext by hand. Its histogram lookup is moving from Single to Last over Application.OpenForms. That is probably because more than one HistogramForm can be open while tests share the process, which would make Single throw. These tests call PumpUntil from inside their own run, so I should check that they behave the same way under that arrangement.

What the tests should pin down is this: the text the grid shows for the selected item at a given sample equals that sample's value formatted to six significant digits in the invariant culture. It should hold on first load, after a manual step, at the end of a non-looping playback, and when a stream rather than a unit is selected.